Several of our game scripts are cluttered with throwaway locals that only hold a value for a moment before it is returned or copied. Examples are a box width held in a temporary before a calculation, a deserialized object cast twice, and a state copied into a variable just to return it. We want this clutter gone without changing any behaviour, so the code is easier to read and review.

In SetDeadLine, boxWidth and a local realPadding are copied from the realWidth and realPadding fields and then used in the row-count and gap math. The local realPadding shadows the field of the same name, which is confusing. I'll use the fields directly, since nothing in between changes them. The height line already reads instance.realWidth rather than the bare field, and I'll leave that exactly as it is. getBoxWidth and getPadding each store the result in boxSize or paddingSize and return it on the next line, so they can return the expression itself. The comments about 240/8 and 30/8 stay where they are. Operator order has to stay the same so the float results don't change.

The same pattern shows up in other scripts. I'll collapse those too. OldDiff returns this through a temporary. BoxScript's Awake walks the child transform through an extra local. AdsController and GameController deserialize into a local and then cast or assign it again. getPlatform and the number formatter return a local. The (GameObject) casts on Instantiate(boxMain) are also redundant, provided boxMain is typed as GameObject, which I should confirm. No test should see a difference. Dead-line placement, box width and padding, and saved-data loading should all behave as before, and a quick play-through is the real check.